The scan and export tabs misbehave in several ways. When two selected folders share a subfolder name, files land under the wrong folder. A subfolder whose name contains the selected folder's name, such as docs/mydocs, is placed wrongly. The tree is changed on the scan thread while the UI reads it. With more than 100 files the progress bar stays empty until the end. On locales whose date formats contain slashes, the run folder and PST name split into nested directories. The PST is never released after export. Each file should appear in its true place, progress should advance per file, and output should land in one dated folder.

The scan in FillDataforTab2 builds the node tree on a background thread. The outline view's data source and delegate read that tree on the main thread: child counts, child lookups and check-state propagation. Today nothing coordinates the two, so a list can grow while the view is indexing into it. I will take one lock object, the root nodeTree, around every Clear and Add on the scan side and around the expand loop. The data source and delegate will take the same lock on Root. That stays coarse and simple. A concurrent collection would not be enough, because the delegate walks parents and rewrites state across several nodes in one go.

Placing a file starts with FindNode, and the search currently begins at nodeTree. searchFolder is probably a deep search, because a folder with the same name anywhere in the tree can match. A second selected folder "more" with its own "sub" then attaches to docs/sub. I will start from rootDirNode, the selected folder's node. Each level will look only among the direct children of the node found for the previous level, using leaf.Find by name. The path is then matched strictly level by level. I also need to set currUserNode to the found or reset node before the loop that creates missing levels. Otherwise, when no new level is created, files hang off whatever node the previous file left behind.

The display name comes from a separate calculation. It takes the last occurrence of the selected folder's name inside the parent path, so "docs/mydocs" matches "docs" inside "mydocs" and the start point moves down. The selected folder's name always begins right after the last slash of the selected path. I will use firstIndex + 1 and stop searching by name.

On export, 100 / inputListFin.Count is integer division. The existing comment already admits that the step is 0 above 100 files and 33 with three files. I will divide by 100.0. ProgressValue then has to hold a fraction, so I must check its declaration and every place it is added to the bar. The date comes from GetDateTimeFormats()[15], which depends on the locale. On it-IT the text probably carries slashes, and Directory.CreateDirectory then creates nested folders. I will switch to a fixed invariant pattern, "yyyy-MM-dd h:mm tt". Both places, the run folder in NextButtonClick and the PST name in the export, must use the identical string or they drift apart.

personalstore is declared inside the try block, so nothing ever disposes it and the file stays held. I will move the declaration up with account and foundAccount and dispose it once every file is written, before the status update. In the MSG path, I will read the RTF body and close the StreamReader before calling MapiMessage.FromFile("Sample.msg"). That way a failure there does not leave the reader open.

Tests should pin down several things. FindNode called from the selected folder's node must not match a same-named folder deeper down or in another branch. A repeated level such as a/a must stop at level 1. Two selected folders that each contain "sub" must each keep their own branch. Renaming the fixture subfolder to "mydocs" should catch the name-overlap bug. An export under it-IT must leave the PST exactly two levels below the output folder. The existing test that pre-creates dated folders needs the same invariant pattern to collide with the real run folder.